In the hosted app, the catalog's theme row and the product page's theme list show no themes, because their theme collection is never given any data. The row should offer one theme tile for each theme key that the collection knows how to colour, in that key's colour. Tapping a tile should show that theme's books and its name, and a second tap should close them. Without this, the theme feature cannot be exercised or tested end to end, and the catalog test cannot check theme colours or per-theme shelves.

When the host builds a view, it fills in some prefab fields explicitly. For CatalogView it already assigns the filters list on the collection prefab. Nothing sets `zizoData` on the theme collection, though. In the catalog that collection sits inside the `zizoGroupPrefab` ZizoGroup. On BackFlipView it is the view's own `zizoCollection` field. Both therefore come up empty. I resolve whichever applies, doing nothing for other views, and assign a list of ZizoData with one entry per key.

I list the keys explicitly: n, w, l, vt, dl, ml, gg, f, af, vaz. These are the keys I believe `ZizoCollection.GetZizoColor` names. I take each colour from that private method by reflection rather than copying the hex values, so tiles always match what the app itself would paint. The icon is a blank placeholder Sprite, keyed by the theme key. The cost of reflection is that if GetZizoColor is renamed or changes signature, the lookup fails at view creation. That is acceptable for host wiring. The key list still has to be kept in step with that method by hand.

The catalog test should open the catalog once it is initialised. It should wait for the theme group to load and check the tile backgrounds against the served themes' colours, which are 8ABD1E and F9B300. Tapping the first tile should show "Pingo op het ijs" and the label "Natuur". Tapping the second should show "Pingo leest zelf" and "Vrije tijd". Tapping the second again should empty the shelf. The test waits until the group stops animating and the shelf stops loading after each tap.